When a static-model product is an air terminal, such as a supply diffuser, its duct connector gets the same flow direction as on air-handling equipment. Supply air is marked as flowing out of the terminal, when it should flow in. Extract air has the same problem the other way round. Duct terminal families should carry the opposite flow direction, so that Revit systems and flow calculations connect them correctly. A test should confirm this for a supply terminal.

Today `familyConnector` in the static family builder picks the connector's discipline, system and flow direction from the connection point's type id alone. By its doc comment, outdoor air, extract air and return water flow in, and everything else flows out. That is the right view from an AHU, but a duct terminal sits at the other end of the duct. A supply-type connection point on a product whose family category is OST_DuctTerminal therefore comes out as flowing out, which is wrong. The fix belongs after the per-type switch, not inside each case. When the connector is duct (mdDuct) and `m_currentProductFamily.builtInCategory` is OST_DuctTerminal, swap In and Out. Piping connectors stay untouched, but Bidirectional becomes In. This keeps the type table single-sourced rather than duplicating it per category. The doc comment needs a note about the reversal.

For the test I want a minimal QPD: a `dSupplyType` product with one cylinder and connection point 221. I will build it through the existing `CreateByRequest`/`Request` helpers. It should pin two things. First, the family category is OST_DuctTerminal. Second, the single connector's RBS_DUCT_FLOW_DIRECTION_PARAM is In. While I'm here, `Ahu010Tests` carries its own copy of `Repo`. I'll make `FamilyCreatorTests.Repo` internal and have `Ahu010Tests` call it, which also drops its System.IO using.